The performance counter editor breaks or misbehaves while it fills in its fields when the saved counter's category is not in the machine's list of performance counter categories, for example a new counter or one set up elsewhere. It should open cleanly, keep the other fields such as sampling frequency, and still preselect category, counter and instance when the category exists.

Right now Populate looks up the category by Context.PerformanceCounterCategoryName and assigns the result to comboCategory.SelectedItem even when it is null. It then calls comboCategory_SelectedIndexChanged by hand, picks the counter from comboCounter's items, and sets the instance from Context.PerformanceCounterInstanceName. When no category matches, the handler runs against a combo with no matching selection, and the counter and instance lookups have nothing sensible to match. That handler probably assumes a selected category. When a category does match, the manual call is redundant, since the designer already wires comboCategory's SelectedIndexChanged to the handler.

I will resolve the category first. Only if it is found do I set SelectedItem and then select the counter and instance, and the manual handler call goes away. I expect assigning SelectedItem to raise SelectedIndexChanged and refill comboCounter. If the found category is already the one the data source selected, the event does not fire, but the counter list should already belong to that category. I still need to confirm that. If no category matches, the combos stay at whatever the data binding chose, and numericFrequency is still clamped and set. The storage-based editor has the same flaw with a null StorageAccount, so it needs the same guard. A test should open the editor for an unknown category and check that it populates without error. It should also check that a known category, counter and instance come back selected.